The pinyin tests in Form1Tests each repeat the same setup by hand. They pick the "2.汉字取拼音" tool, type into TextBox1, set ListBox2's selected index, press Button1 and read TextBox2. This boilerplate buries the thing each test actually checks, which is which text in which mode gives which output. It also makes new pinyin cases tedious to add. I want these tests shortened so each expectation reads as a single line of input, mode and expected result. What they verify should stay exactly the same, including the lower-case step through Button2.

Right now every pinyin test in Form1Tests drives the form step by step. It calls Pick("2.汉字取拼音"), sets Ctl("TextBox1").Text, casts Ctl("ListBox2") to ListBox to set SelectedIndex, calls Click("Button1"), and then asserts on Ctl("TextBox2").Text. PinyinInItsThreeModesAndLowerCase picks the tool and enters the text once, then sets the index and clicks Button1 three times against a local ListBox variable, and PinyinWithTonesMarksFinalsUnAndUe and PinyinGivesOneResultPerLine each do the full sequence once. The expected strings, such as "Z G ", "ZHONG GUO ", "zhōng/zhòng guó " and "yún xué ", are the real content, and they are hard to see among the control plumbing.

I'll add a private helper function in the test class next to the existing helpers. It takes the text and the mode index, runs the whole sequence, and returns TextBox2's text. I prefer returning the string over asserting inside the helper. That way each test keeps its own Assert.Equal with the expected value in plain sight, and xUnit failure messages still point at the test line. I'll take a plain integer index rather than a mode name, because the tests already speak in SelectedIndex terms and the list item texts aren't something I want to couple to here.

One subtlety is the three-mode test. The helper calls Pick again on every use, so the tool is re-selected and the text re-entered before each mode. The old code picked the tool once and only changed the index. Re-picking should be harmless, but I should probably check that Pick on the already-active tool doesn't reset ListBox2 in a way that interferes with setting the index afterwards. Since the helper sets the index after picking, the order is safe either way. The Button2 lower-case step must still run right after the mode-1 call, reading TextBox2 directly, and the mode-2 call comes after that, as before.

No production code changes. The tests themselves are the check: they should pass unchanged in meaning. The multi-line case still passes "中国" & vbCrLf & "学" and expects one result per line with the trailing spaces intact.